The cantilever beam form (Sbalzo_Putrelle) is broken. Its code-behind calls controls by descriptive names, such as the exit button, the option radio button, the default numeric box and the note label, but nothing resolves those names to the controls the designer declares, so the class does not build. The event routines are not connected to their controls either. Opening the form skips its setup, and typing into the input boxes, clicking the zone options or pressing the buttons does nothing. The form should build and behave as intended again: set up on load, react to edits and clicks, and refresh its drawing and results.

The code-behind of Sbalzo_Putrelle is written against readable names. OnLoadModeChanged casts GetOptionRadioButton() to RadioButton and toggles GetExitButton().Visible. UpdateLoadThree tests GetDefaultNumericBox(). ValidateResultText reads GetNoteLabel().Text. The designer part of the class, however, declares its controls under names like Button4, ZonaSi, ZonaNo, SpessoreSoletta, Lunghezza, CR1 to CR6, CD1, CD2, cdCE1, cdCE2, cdRisultati1 to cdRisultati4, VA1, VA2, FraCARICHIESTREMITA, GroupBox3 and Nota. Nothing in the class links one set of names to the other, so these calls cannot compile.

A second, separate problem is that routines like InitializeForm, RefreshOnIronInput and EditLoadOne have no Handles clause. Even with the names resolved, they would never run. The Attenzione labels would not be hidden on load, and edits would not reset results or redraw.

I could rename every call site to use the designer field names directly, or rename the designer fields. Renaming the fields means editing the generated region, which the form designer rewrites and which other code probably depends on. Rewriting the call sites spreads meaningless names like Button4 and ZonaNo through the logic. Private accessor pairs placed just before the designer region are cheaper. Each GetX returns a designer field and each SetX assigns it. This keeps both the designer names and the readable names intact and touches no logic. A few of the mappings look odd, for example GetSelectedOption returning ZonaNo. I will keep each mapping exactly as the existing calls expect rather than reinterpret them. Some pairs are incomplete: SpessoreSoletta only gets a setter under the thickness name plus a separate getter under GetDefaultNumericBox, and CR3 gets its setter and getter under different names. Many setters will probably go unused, which is harmless.

For the wiring, I will add Handles clauses next to each routine. InitializeForm handles MyBase.Load. UpdateLoadThree handles SpessoreSoletta.TextChanged. UpdateWarningVisibility handles TextChanged on cdRisultati3, cdRisultati4, VA1 and VA2. OnLoadModeChanged handles ZonaSi.Click and ZonaNo.Click. ValidateResultText handles Nota.TextChanged. RefreshOnPutrellaInput handles Lunghezza.TextChanged. RefreshOnIronInput handles TextChanged on the CR, CD and cdCE boxes. EditLoadOne handles Button1.Click. The remaining routines further down the file need the same check. Handles only compiles if those fields are declared WithEvents, so I still need to look at their declarations in the designer region.

There are edge cases to keep in mind. The DirectCast in OnLoadModeChanged assumes Opzione.opzione derives from RadioButton; if it does not, the click throws, so that needs a look. ValidateResultText already exits early on empty text before calling Substring, and wiring it to Nota.TextChanged makes that guard matter. The refresh routines bail out when _drawingGraphics is Nothing. Because TextChanged can fire while the designer is still assigning initial values, they may run before load finishes, and UpdateLoadThree's checks on _mainBoxes(3) and GetDefaultNumericBox() must tolerate that.

Tests should confirm that the form builds and opens with Attenzione1 and Attenzione2 hidden. Editing any CR, CD or cdCE box, or Lunghezza, should reset results without an exception even before a drawing exists. Clicking ZonaSi should make the exit button visible. Clearing Nota's text must not throw. Pressing Button1 should reach EditLoadOne. It is also worth asserting that each accessor returns the same instance as its designer field, so that a wrong mapping shows up directly.